In SQLAppScheduler2, a recurring task is lost for good when the database fails while the task is running. If getting, releasing or deleting its lock throws, for example because the locks table is gone or the server is unreachable, the exception escapes the worker, and the task is neither logged as failed nor put back on the schedule. A database outage that passes should not quietly stop recurring work. The scheduler should log the failure, keep a recurring task scheduled, and try the database again on its next run.

Today TaskThreadProc calls getDatabaseLock first, outside any try. It runs the task inside a try/catch/finally whose finally calls releaseDatabaseLock or deleteDatabaseLock. The step that puts a recurring task back on the schedule only runs after all of that. So if any of those database calls throws, the whole method unwinds before rescheduling. Even the existing comment near the lock code says the throw reaches TaskThreadProc outside its try block, leaving the task neither run nor rescheduled.

I will wrap the whole body, the lock, the run, the release and the reschedule, in one outer try. Its catch logs the failure with the task name. For a recurring task it then calls base.ScheduleTask directly instead of our own ScheduleTask. Our override probably touches the database to add the lock row, and that would just fail again in the catch. The base call puts the task back in the in-memory list, and the next run tries the database again. One-shot tasks are only logged. I prefer this to try/catch around each database call, because a single handler covers a failure at any point. It also keeps the existing order of the user-task catch and the finally. An exception thrown from the finally, when releasing fails after a good run, lands in the same handler.

The test should run a recurring task and wait until it has started. It then drops AppSchedulerLocks so that the release and every later call fail, lets the task finish, and checks that IsScheduledTask is still true within a bounded poll. Schema loading moves into a shared helper so both tests use it, and cleanup unschedules the task.